Two bugs on the data collector submission detail page. Removing repeating sections in sequence removes the wrong section: it always targets the originally selected one instead of the current one. Also, leaving the page with the back button never completes the pending result, so whatever is awaiting the page can hang indefinitely.

In the removal path, the loop compares `nextSelected` against `sectionToRemove`. When they differ, it calls `ViewModel.RemoveRepeatingSection` with `sectionToRemove.Section.InstanceID` instead of `nextToRemove`'s. So each pass asks the view model to remove the same original instance rather than the one currently being processed. Passing `nextToRemove.Section.InstanceID` makes each call target the section that iteration is handling. The returned tuple (removed section plus whether further repeats are allowed) is used as before. A test should remove several repeating sections and check that the intended instance IDs, not the first one repeatedly, are the ones removed.

In the back-button override, the page calls `base.OnBackButtonPressed()`, sets `IsPageOpen` false and returns false. It never touches `_taskCompletionSource`, so a caller awaiting its task probably never resumes. I will complete it with null if it is non-null, then clear the field so a second back press cannot call `SetResult` twice and throw. Null tells the caller the user cancelled. Whether callers treat a null result as cancellation still needs a look. A test should check that the awaited task finishes with null after back is pressed.